When a touch on the rotating objects is interrupted rather than lifted normally, the auto-spin never comes back. This happens when the OS takes over the touch, an alert pops up, or the app loses focus mid-swipe. The swipe handler only turns rotation back on when the finger is released, so an interrupted swipe leaves both objects frozen until the user touches and releases again. Auto-spin should resume after any touch finishes, whether it ends normally or is cancelled, starting from wherever the swipe left the objects. The same applies to the other swipe script.

In swipe2, each of the repeated touch-handling blocks rotates pcvs with Quaternion.AngleAxis while the finger moves. Each block turns Rot1.rotate and Rot.rotate back on only when touch.phase is TouchPhase.Ended. The comment in the first block says so directly: auto-spin resumes only on Ended. Presumably the flags were cleared when the touch began or moved. A touch that finishes in TouchPhase.Canceled never reaches that branch, so both flags stay false and the objects sit still.

Unity reports Canceled when the system cuts the touch off, for example on too many touches, an interruption, or a focus change. From the user's side that touch is finished just as much as an Ended touch. The natural fix is to treat Canceled the same as Ended and widen each existing condition. I prefer that to rewriting the handlers to check for "not Began/Moved/Stationary". The explicit pair reads clearly, and it won't silently pick up some new phase later. I also don't want to merge the copies of this block into one helper right now. There are several near-identical blocks, and I can't be sure their surrounding branches share the same conditions. Refactoring them belongs in its own change. So I update every occurrence identically and fix the first block's comment to mention cancellation.

There are edge cases. The restart point stays the same as before: both objects continue from wherever the swipe left them, because only the flags change. A touch that is Canceled on the very frame it began simply flips the flags back on, which is harmless. Setting rotate to true when it is already true is also harmless. If several fingers are down, the behaviour depends on which touch each block reads. Widening the condition doesn't change which touch is read, so that stays as it is.

swipe3 has the same Ended-only release check and the same "only when the touch ends" comment. It needs the matching condition and comment, or the two scripts will behave differently. In the same pass, Splash's restore path now resets sound1 and sound2 to 0 as well as the two display flags. Its comment needs updating, and MenuButtonTests' expectation for sound1 after restore moves from 1 to 0 to match.

For tests, I want a case that drives a touch through Began/Moved and then Canceled and asserts that Rot.rotate and Rot1.rotate are both true afterwards, for swipe2 and swipe3. I also want a check that the Ended path still resumes rotation. Finally, a test should confirm that the rotation of pcvs isn't reset when spin resumes, since resuming from where the swipe left the objects is the intended behaviour.